The ruler code contains casts that do nothing: values already of the target type are cast again, and numeric arguments are cast when the compiler would convert them on its own. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behavior.

In the deserialization constructor, `info.GetDouble("Opacity")` already returns a double and `info.GetBoolean("TopMost")` already returns a bool, so the `(double)` and `(bool)` casts wrapping them do nothing. I drop those two and keep the casts on the `info.GetValue(...)` calls. `GetValue` returns object, so those unboxing casts to `EdgeSetting`, `RGBColor`, `Point` and `Size` are still required.

The same cleanup applies in the other files. `m.Result` is already an IntPtr. Dividing a double by `ratio` promotes the operand anyway. The loop variables passed to `FillRectangle` probably resolve to the same float overload without the casts, though I still need to check their declared types. The array index passed as `(int)index` only loses its cast if `index` is already an int, which I also need to confirm. The outcome to pin down is that the build compiles to the same overloads and arithmetic. A serialization round-trip of Opacity and TopMost should return the same values.